While the newsreader window is open, a new feed file dropped by another launch is picked up on a fresh background thread. That thread then refetches and rerenders the window's state, off the UI thread and possibly alongside other such threads. The pickup should run on the reader's own thread, one event after another. A test should prove that it waits for the message loop and still lands.

Right now NewFeedFileWatcher_Changed starts a new thread named "NewFeed" for every watcher event, and that thread runs checkForNewFeed. The watcher already raises its events on a thread of its own. checkForNewFeed refetches and rerenders when it finds a file, so this touches form state from a non-UI thread. Two events close together can also overlap. Taking a lock inside checkForNewFeed would serialise the calls, but the rendering would still happen off the UI thread. So I'll have the handler call BeginInvoke with a MethodInvoker for checkForNewFeed. That queues the work on the form's thread, in order, and returns at once, so the watcher thread never blocks waiting on the UI.

The existing test closes the reader right after startup. I'll keep the reader open instead, write a second feed file, and call the handler from a separate thread that I join. Then I assert that after a pause the page still lacks "Watched story", because nothing runs until messages are pumped. After Application.DoEvents and Close, the page should contain it. The file needs System.Threading and System.Windows.Forms.